Several spots in the SODA tile-map logic copy a boolean field into a throwaway local variable only to test it on the very next line. This happens for bear found flags, remove-all tiles, and the net and net-terrain tiles. It adds noise and makes these branches harder to read. Tidy these checks so they read directly off the field, with no change in behaviour.

In four places the code reads a flag into a local and immediately branches on it. In the bear loop, b.bFindFlag is copied into bFindFlag and tested, and found bears are skipped. In the ice-breaking path, tile.m_bRemoveAll goes into bIsRemoveAllFlag; if it is true, m_bMatch3RemoveFlag is cleared and the method returns. The net and net-terrain branches each copy m_bRemoveAll into bIsRemoveFlag and return true when it is false. None of these locals is used anywhere after its single test, so they carry no meaning of their own.

I want to inline each field straight into its if condition. Each branch only reads the flag, and nothing runs between the read and the test, so the order of evaluation and the results stay the same. BEAR is probably a struct, given the copy out of m_bears. But reading b.bFindFlag from the local copy b gives the same value as before, because I am not changing which object is read. The two bIsRemoveFlag declarations sit in separate blocks, so removing them causes no name clash. Nothing else needs to change. This is purely cosmetic, so existing match and bear-finding tests should pass unchanged; a quick check is that remove-all tiles still skip obstacle handling and found bears are still reported only once.